The camera manager singleton is still called LanvenoProCameraManager. Callers across the views should refer to it by its new name, FliProCameraManager. This panel and the others still use the old name, so they will not build once the type is renamed. The naming needs to be consistent everywhere.

This panel holds a field, lanvenoProCameraManager, that it takes from LanvenoProCameraManager.Instance. It calls the static LanvenoProCameraManager.NameThread in NotifyVisibilityChanged before the 200 ms sleep. It also puts the manager into an anonymous DataContext under a property named LanvenoProCameraManager. The type is being renamed to FliProCameraManager, so each of these references has to move to the new name. I'm also renaming the field to fliProCameraManager so the naming stays consistent with the other panels.

The subtle part is the DataContext. The anonymous type's property name is what XAML bindings resolve against. Renaming it to FliProCameraManager means any binding path in this panel's XAML that starts with LanvenoProCameraManager has to change too, and that still needs a look. Otherwise the bindings fail silently at runtime instead of at compile time. The other panels change the same way, including event-arg types like ActiveCameraEventArgs. A test should confirm the panel builds and that its camera-bound controls still show values.